The project does not build: code calls CommonBusinessLogic for a hidden string named ValidDeployment, and the class has no such member. The call site needs it to resolve, and reading it should fail clearly, as the other hidden strings do.

CommonBusinessLogic keeps a partial-class table of hidden strings, ex1 through ex19. Each is an internal static string property whose getter throws NotSupportedException with the message "A hidden string of the program is not available." Some caller probably takes ValidDeployment by that coded name as a property, so the build fails on it. I add the member with the same shape: a property, not a method, since that is how the caller reads it. It gets the same message as the rest, so any read fails the same way. I also extend the header comment to list the new name. I don't decode or invent a value. Returning an empty string would hide the failure, and callers might then act on a value that means nothing.

The same build break shows up in sibling tables, including Message, Errors and ValidationMessages, so those get members of their own. They are not part of this class. A test should pin down two things: the project compiles, and reading CommonBusinessLogic.ValidDeployment throws NotSupportedException with that exact message.